The census report headers fail whenever a facility name, user name or selected unit name contains an apostrophe, as in "St. Mary's" or "O'Brien". The Medicaid Bedhold Occupancy Rate report (CEN 170) is one of them, and other census and attendance reports show the same fault. The report errors out or shows a broken header instead of the real name. The headers should display these names exactly as entered, apostrophes included, with no change to any other header text. This matters because such names are common, and users at those facilities currently cannot run these reports reliably.

Right now the report sets each header formula field, such as fldUser, fldFacilityName and fldParameter1, by wrapping a raw value in single quotes so that Crystal reads it as a string literal. The user name comes from the cached SecurityContext. The facility name and the unit name (OrgUnitName) come from the ParamDoc XML. None of these values is escaped. A name with an apostrophe ends the literal early, and the formula text Crystal receives is malformed. That is why these headers break.

In a single-quoted Crystal string literal, an apostrophe is written as two apostrophes. So I will call Replace("'", "''") on each free-text value before it is concatenated into the formula. I thought about switching these literals to double quotes. That would only move the problem to names that contain a double quote, and the surrounding code uses single quotes everywhere. A shared escaping helper would be tidier, but these report classes all repeat the same inline cast-and-assign pattern. Doing the escape inline keeps each class self-contained and the edit easy to review. The fixed header strings (fldReportTitle, fldReportNumber) stay as they are because I control their text. fldParameter2 is built from AsofDate with a fixed MM/dd/yyyy format, so it stays unchanged too. The Transfer Type and Sort Order textvalue fields are concatenated the same way. Whether their values can ever contain an apostrophe still needs a look.

On edge cases, an empty string and a name with several apostrophes both escape correctly, because Replace handles every occurrence. The escape does nothing about a missing XML node: if SelectSingleNode returns null, the line still throws, just as it does today. I am not changing that here. The other report classes that build headers this way need the same escaping, and that includes composite values like the MasterName and PayorName pair.

A test should render the report with the facility name "St. Mary's", the user name "O'Brien" and a unit name containing an apostrophe. It should confirm that the report loads and that each header shows a single apostrophe, not a doubled one. A second case with plain names should show that the header text is exactly what it was before.